The V1 config data contracts carry members that should not be there. DuplicateEntityData and RenameEntityData each expose a NewName string, and CheckInEntityData exposes a Comment string. These go into serialized messages as extra elements. Callers see them as settable inputs even though they are not part of the contract these operations take. The classes should expose only the handle each operation needs, so the generated types match the contract. Related contract types elsewhere in the service libraries need the same cleanup.

Each of the three classes is an INotifyPropertyChanged data holder with XmlElement-ordered properties. DuplicateEntityData has OriginalEntity at Order=0 and NewName at Order=1. RenameEntityData and CheckInEntityData each have Handle at Order=0, followed by NewName or Comment at Order=1. Because of that second property, XmlSerializer writes an extra element into any message where it is set, and code can fill in a value the contract does not define. The fix is to drop the backing field and the property together. Each class is then left with its single handle property, its PropertyChanged event and RaisePropertyChanged.

I considered keeping the properties and marking them XmlIgnore or Obsolete, so existing callers would keep compiling. I am not doing that. The point is for these types to mirror the contract, and a property that is still there but inert would keep suggesting that renaming or check-in takes a name or comment through this type. The same reasoning applies to the matching cleanups in the other contract files. There, the remaining properties keep their existing Order values (for example, Order=3 and Order=4 stay as they are), so I see no need to renumber. Here only Order=0 is left, so no ordering gap arises at all.

Removing the properties is a breaking change at compile time. Anything in the solution that sets or reads NewName or Comment on these three types will stop building. I still need to find and update those call sites, probably in the code that builds duplicate, rename and check-in requests. On the wire, XmlSerializer by default probably ignores an unexpected NewName or Comment element from an older peer rather than failing, but I want to confirm that. A test should serialize each of the three types and assert that the output holds only the handle element. It should also deserialize a document that still contains the old element and assert that the handle comes through intact.